Some localized strings still break the generated script when they contain characters that the hand-written escaping of resource keys and values misses, such as tabs or Unicode line separators. Every key and value should come out as a valid JavaScript string literal whose text matches the resource exactly, so the page script keeps loading.

Right now each resource key and value from the user's culture, with parent-culture fallback, goes through a chain of Replace calls. Backslashes are doubled, single quotes become \', and carriage returns and line feeds become \r and \n. Anything outside those four characters passes through unchanged. A tab, another control character, or U+2028 or U+2029 can still end or corrupt the literal, and each new case would add another Replace to both halves of the line. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters in one call, so I use it for both key and value. I keep the surrounding single quotes I add myself, because the one-argument overload does not add delimiters.

I need to confirm that HttpUtility resolves in this file's imports. Some characters will now appear as \uXXXX escapes in the page source, but the browser reads them back as the same text. A test should build the entries from resources holding a quote, a backslash, CR/LF, a tab and U+2028, then check that each one parses back to the original string.